The door lock settings menu on the phone app offers only four entries. Users have no way from the lock's menu to manage temporary passwords, or to tie lock alarms to scenes so that something runs when an alarm fires. Both features exist for the lock but cannot be reached from its menu. Add two entries for them, a temporary-password entry and a scene alarm setting entry, placed after System Setting and opening the matching pages.

The menu loop runs indices 0 to 4 and skips 3, so it builds four rows. Each row gets its TextID from a chain of index checks, and the mouse-up handler dispatches on currentIndex. Index 4 (SystemSetting) pushes a DoorLockSystemSetting page into UserMiddle.DevicePageView and sets PageIndex to the last child. The simplest path is to extend the loop bound to 7 and give indices 5 and 6 their own branches. The comment above the loop states the index range and row count, so it has to change too, and the index-3 skip stays as it is. I prefer this over reorganising the menu into a data table, because the rest of the method is written as index-driven branches.

Index 5 takes the UserTempPassword label and calls TemporaryPassword(doorLock).Show() directly. That page probably presents itself rather than being pushed into the page view, but I still need to check that. Index 6 takes the SceneAlarmSetting label and pushes a DoorLockAlarmScene page the same way index 4 does, calling DoorLockAlarmSceneShow before moving PageIndex to the new child. The alarm rows on that scene page open DoorLockAlarmSceneTargets with alarmID + 1, because the hijack alarm takes the first slot. The two string IDs have to exist in MyInternationalizationString. A test should confirm that six rows appear, that no row is built for index 3, and that each new row opens its page with the right lock.